The union feature has almost no test coverage: the only existing test checks that a quit reply takes a member out of the union. The rest of the flow can break without any test failing. That includes the union list for a player with no union, create, applicants, chair transfer, dismiss countdown, feast, war castles, war chat, and attacking a castle level. I want tests that drive each server reply through the normal handlers and check the state players actually see. Regressions in ordering, roles, costs, menus and action-point gating should then show up right away.

Right now the union tests only deliver a Quit reply and check membership. Everything else runs only by hand in the client: the `UnionSOHandler` operations (GetUnion, Create, GetApplicationList, Accept, GetUnionMembers, Transfer, Dismiss, GetUnionFeast, Feasting, GetUnionRankInfo), the `UnionWarSOHandler` camp and castle replies, and the union-war chat channel. I want tests at the same level as the existing one. Each builds the DTO the server would send, passes it through `GodSetup.Deliver` with the real handler, and asserts on the domain owners: `UnionOwner`, `Player`, `RankingOwner`, `ManorActivityOwner`, `UnionWar`, `ChatChannelOwner`. I'd rather not call setters directly, because the handlers are where the mapping bugs would be.

The union-list case needs the most care. A player with `__unionID__` of -1 should have no union. The unions in `__applyUnionIDList__` should come first, then the rest by rank. So I deliver ranks 2, 1, 3 with 2003 applied to, and expect "2003 applied", "2001", "2002". To check the real ordering I build a `UnionListPanelController` with a `UIGrid` and a disabled `UnionListItemController` template, call `SetItemList`, and read the rows back from the grid transform. A search reply should set `SeachRankingItem` but must not shrink the ranking list, which stays at three.

For create I assert that the player now has a union and is chairman, and that the applicant list came along. The notice "a b\n" should come back as "ab", which is what the owner returns today, and the `UNION_WAR` manor menu should open. The applicant tests pin two things. A fresh list replaces any earlier applicant entirely. An Accept reply, with its request params, makes that player a member. For transfer, the reply carries only the changed members, so I also check that member 102, who is not in the reply, is still in the union. The chairman name should become "m101". The dismiss countdown is time-based, so I use a range of 7100000 to 7200000 rather than an exact value. For the feast, a closed feast should expose the open cost from `__openResult__`, and a Feasting reply should hide the `UNION_FEAST` menu.

For the war side, a castle reply should give the opponent's castle its power from the first formation, and the guard's level. The level list sorted by ID should come back in ascending order, keep each level's destroyed flag, and have the camp type set to OPPONENT. The war chat reply arrives newest first. With `CHAT_MESSAGE_SORT_ASCENDING=true` in the value config it should be stored oldest first and flagged as new. That needs the system notice config text and a registered `ChatSystemNoticeModelOwner` so the content processor can run.

The attack test is the heaviest. It needs a formation model for `UNION_WAR_ATT`, a castle level model, a `ViewManager` with the formation view, a `GodServer` over `NetClient.Create()`, and a `BattleService`. There is no public view of what was sent, so I read the private `sendQueue` through reflection and inspect the last request. That ties the test to an internal field name, which I accept here. Clicking attack with one action point and then requesting the battle should queue `OPERATION_ID_UnionCastleBattle`, with castle index 1 and level ID 1093000001, and show no tips. After I spend the point, a second click should only raise the "行动力不足" tip.

No production code needs to change for this. If any assertion fails, that is a real behaviour gap to look at separately, not something to paper over in the test. The existing quit test stays as it is.